The reward window's fields and helpers have terse or misleading names. There is a position array called `p`, a rank-label array called `rkString`, and a star helper called `ShowStar2` that says nothing about how it differs from `ShowStar`. Anyone reading the code has to trace each use to learn what it holds or does. I'd like these renamed so the names say what they are: the star-burst positions, the rank texts, and the non-animated star display. Behaviour must not change. The point is readability, as part of a wider naming cleanup across the game code.

Three private names in RewardWin carry no meaning. `p` is the array of three Vector3 positions that `SetStarBoom` indexes to move the `starBoom` particle object onto a star slot. `rkString` holds the rank labels "第1" through "第6" and is indexed by `GlobalData.rank-1`. `ShowStar2` is the path `ShowStar` takes when `hasStart` is already set: it only turns stars off, without the animated sequence. I am renaming them to `starBoomPositions`, `rankTexts` and `ShowStarsAtOnce`. A name like `ShowStarsStatic` was another option, but "at once" better sets it against the animated first showing.

All three are private, so callers outside the class cannot depend on them. Even so, I should search the project in case any reference goes through reflection or a string-based lookup such as SendMessage, since a rename would silently break that. Inside the file I need to update each use. That covers the assignment in `SetStarBoom`, the `playerRank.text` line, the call inside `ShowStar`, and the comment in `SetStarBoom` that mentions `p` by name, so it doesn't go stale. The existing notes on index bounds stay as they are: rank must be 1..6 and pos must be 0..2. Renaming does not touch those out-of-range risks, and this is not the place to fix them.

There is no new logic to test. A quick check should confirm that the reward window still shows the right rank label for each place and the star burst in each of the three slots. It should also confirm that a repeat showing still turns the stars off without animation while the first showing animates them. The related renames elsewhere in the project follow the same readability goal and need no change here.